The Intro screen's terms-of-use consent flag is named CheckTerm. That reads like a method, and it breaks the class's own m_ field convention. The language-table loader also uses a local called language_asset_temp, though nothing about it is temporary. I'd like clearer names that say what each value means, so the consent gate and the table loading are easier to read. Behaviour must stay exactly the same.

Right now the private bool CheckTerm records whether the user has accepted the terms of use. CheckTermOfUse sets it in two ways. In one branch it shows termofUse, registers an agree callback that sets the flag to true, then sets it to false. In the other branch it stores 1 under c_key_term in PlayerPrefs and sets it to true. The loading coroutine blocks in a WaitUntil on that flag before it starts LoadJsonData. The trouble is the name. "CheckTerm" sounds like an action, it sits right next to a method called CheckTermOfUse, and it lacks the m_ prefix the other fields use. I'll rename it m_is_term_agreed so it reads as the boolean state it is. In LoadTranslateData, language_asset_temp only holds the loaded TextAsset before deserialization, so plain language_asset is enough.

This is a rename only. Every read and write of the flag has to move together: the initializer, the WaitUntil lambda, the callback, and both branches of CheckTermOfUse. The ordering in the popup branch stays the same: the flag is reset to false after the callback is registered. A test should check that the coroutine still waits until agreement, and that the branch which writes PlayerPrefs still lets it continue right away. The flag is private, but I'll still search the project for any other reference to the old name.